The procedure-parameter transformer no longer builds against the shared model. The function-pattern enum now uses target-oriented member names, and the table-valued check on parameters is now a property. This file needs updating to match, and generated parameter declarations must come out exactly as before.

Today BeforeChildren sets ctx.IsInsideParameterForSqlFunction when the current FunctionPattern is FunctionTargetTransformation.EntryFunction. Later, NewNode calls originalParameter.IsTableValuedParameter() as a method. The enum members are being renamed across the project, for example TransformToSnowScriptFunctionPattern to ToSsFunction and ReturnInlineTableFunction/ReturnTable to ToSqlInlineFunction/ToSqlTableFunction. IsTableValuedParameter has also become a property. Both references here break.

I map EntryFunction to ToSqlFunction. That is probably the member that marks a UDF being lowered to a plain SQL function. I still need to check that mapping against the enum's new definition, because a wrong pick would silently change which parameters get the SQL-function treatment. I could keep obsolete aliases on the enum instead, but that leaves two spellings for one state, so I update the call sites. Tests should cover two things. A scalar UDF turned into a SQL function must still set the flag for its parameters, and other patterns must not. A lowerable table-valued parameter must still become a VARIANT.